The view model looks up the operating-mode and direction-reversal fields under the old WMP_BASIC parameter key. Those fields are now defined under the consolidated ConfigApp parameter. The lookups should resolve again so the labels follow mode and direction changes.

Right now the view model calls m_node.TryGetField with ParameterKeys.WMP_BASIC for both "Mode" and "DirInputReverse". Elsewhere these same fields are being regrouped under ConfigApp: the dialog that creates shadows for "Mode" and "DirInputReverse", the homing view model and the auto-tune code. TryGetField fails quietly and leaves the out value null. The ?. guards then skip the handler hookup, so Labels_ValueChanged probably never fires and the labels go stale without any error.

The fix is to point both lookups at ParameterKeys.ConfigApp and keep the field names. The null-tolerant hookup stays as it is, because some node types may still lack these fields. I still need to check that ConfigApp defines both field names on every node type this view model serves.

A test should pin down that on a node with ConfigApp, both fields resolve to non-null values. It should also confirm that changing Mode or DirInputReverse raises the label update.